Outside code cannot build the full control reference proxy information of a data item binding from a control's property-type moderator. It needs the moderated control's composition host and the property-type describer for a binding behavior, and neither is exposed today.

The moderator already holds a private `_host` and an optional `_describePropertyTypeProvider`. It also carries the protected `ControlProxyKind`. Nothing public hands these out. A caller in another assembly can ask the moderator for its control reference proxy information, but that result probably lacks the factory and create-method types a downstream node reads. To build a complete `ControlReferenceProxyTypeInformation`, the caller needs the host and a describer that matches the binding behavior. I would rather expose these two things than make the fields public or duplicate the provider lookup elsewhere.

I'll add a read-only `Host` property. I'll also add `GetPropertyTypeDescriber(bindingBehavior)`, which asks the provider when one is present. If there is no provider, or it returns null, it falls back to `DefaultPropertyTypeDescriber.Instance`, so callers never get null. A test should pin down that fallback, and also the case where the provider's describer is used when it supplies one. The new extension in the VI common code consumes both members.